Syncing data in the viewer can leave things in a bad state. If the sync throws, the progress window stays on screen. Several early failure paths return without disconnecting from the sync server: the dictionary cannot be downloaded, the file uses a different dictionary, or the file fails to open. This leaves a dangling connection. A conversion error can also show its message box while the progress window is still up. The progress window should always close, the server connection should always be released, and the synced file should be handed back closed.

Right now the method that shows the progress window awaits SyncDataAsync and only calls progressWindow.Hide() after it returns normally. An exception thrown inside the sync escapes before Hide runs, so the window stays up. I'll wrap the await in try/finally and return straight from the try, so the window hides on every exit path. In the conversion code's catch block, I'll hide the progress window before calling MessageBox.Show so the error isn't displayed behind or beside a stale progress dialog.

Inside the sync worker, syncClient.disconnect() runs only after syncData. The comment there even notes that earlier returns skip it. Those earlier returns are a null dictionary, a dictionary-name mismatch, and an exception while opening the file. I'll call disconnect on each of those paths. I thought about a single try/finally around the whole body instead, but the success path is ordered deliberately: disconnect first, then close the repository. The early returns are few and explicit, so adding the call to each one keeps that ordering clear. I'll also update the comment so it no longer says early returns skip the disconnect.

After syncing, the worker currently closes the repository and reopens it read-only. I'll drop the reopen and leave the file closed, because the caller should reopen it for browsing. I still need to confirm each caller of this method actually reopens the file. Otherwise the viewer is left holding a closed repository.

Tests should cover three things: the progress window hides when SyncDataAsync throws, disconnect is called exactly once on each early-failure path and on success, and the repository ends up closed after a successful sync.